The game-centre script for this betting game is hard to read and review. Many locals and parameters have one-letter or vague names (i, s, u, v, re, dt, finalR, switchs, secs2, time1970). Several conditions are written in roundabout ways, such as a timer check that tests "at most 5 and exactly 5", or ternaries that return true or false. Please tidy this file so names say what they hold and conditions read plainly. Behaviour must stay exactly the same: bets, undo, timer state changes, ticket claims and report dates must not change at all.

The class mixes gameplay logic with server requests. Its loops reuse i for seats, buttons and indexes. In GenRandomBet, for example, foreach (string i in seatList) sits next to for (int i = 0; ...), and s is used for a random index. Reviewers have to keep working out whether i is a string seat, a Button_TC or an int. SendUndoGroupBetRequest keeps a running seat total in u. The SFS request builders use re and finalR. SwitchDoubleBtn takes a bool called switchs. None of this is wrong, but it hides intent in code that moves chips and balances around.

My plan is a pure rename plus boolean simplification, with no change to control flow. Seat loops get seat, button loops get button, random picks get index, u becomes seatTotal, re becomes claimData, and finalR becomes betRequest. EnableBlocker's v becomes enable, and SwitchDoubleBtn's parameter becomes showDouble, which is what true means there. UpdateSpinHistory's dt becomes spinHistory, secs2 becomes remainderSecs, and time1970 becomes epochStart. I am not splitting methods or sharing the duplicated random-seat draw between GenRandomBet and the affordability check. That duplication is tempting to merge, but the existing comment says the two draws are deliberately separate, so merging would change which seats are checked.

For the simplifications, each rewrite has to be logically equivalent. The condition "gameTime <= 5 && gameTime == 5" reduces to "gameTime == 5". I will keep and shorten the comment explaining why the float hits 5 exactly. "x > limit ? true : false" becomes "x > limit". In the clear path, "previousBetDict.Count > 0 ? false : true" becomes "previousBetDict.Count <= 0". Count is never negative, so this is the same as the count being zero, and Repeat and Double stay mutually exclusive as before. In the triple-section seat list, section3Slots[i].ToString() loses its ToString. That only compiles if the elements are already strings, which they probably are. The one difference is that a null entry would no longer throw there, so I should check how section3Slots is filled.

The edge cases the comments describe must survive untouched. In GenRandomBet, drawing without replacement still throws on an empty list and reports through onError. The running bet total is still compared against balance plus the refundable chips, so the example of balance 50, 30 on the section and chip 10 still sends 8 seats. Group undo still indexes seatBetDict directly and removes a seat when its total reaches 0. The MIN_SEC format still renders 75 seconds as "01:15". The claim path still only sends when long.TryParse succeeds. The rename in the random-seat affordability loop leaves the seat variable unused, which is fine because only the running count matters there.

Companion scripts get the same treatment so the style stays consistent. InfoPanel_TC drops string round-trips on ticketId, and GroupBtn_TC renames t and bc. Those are separate files, so nothing here depends on them. Because all changed names here are locals or parameters, including the public SwitchDoubleBtn's parameter, callers are unaffected unless something passes it by named argument. That should be checked with a quick search.

For tests, I want to pin down that behaviour is identical. The countdown should switch to STOP_BETTING exactly once, at 5. The timer should print "01:15" for 75 seconds. Random betting should respect the balance-plus-refund cap. Group undo should leave seatBetDict without zero entries. After clearing, Repeat should be shown with Double hidden only when a previous-round snapshot exists. The ticket claim should send ticket_id and cmd exactly as before.